When Java calls onClick on a managed subclass of the Twitter auth click listener, the view click does not reach the subclass's OnClick override. Hosts can't tell that a user clicked to authenticate. Java's onClick(View) should dispatch to the managed override with the same View instance.

Right now SocialNetworkAuthClickListener does not expose onClick(View) as a registered virtual with a native callback. So a managed subclass such as TwitterAuthClickListener cannot override it in a way Java dispatches to. Java's onClick probably runs its own body and never enters managed code. The fix belongs in the base binding. I'll add the standard connector (the cached delegate, n_OnClick_Landroid_view_View_ and the Register attribute on a virtual OnClick) there, not in each per-network subclass. That way every network's listener inherits it. When the type is the threshold type, the method calls the Java implementation virtually. For a subclass it calls it non-virtually.

The test subclasses the Twitter listener and overrides OnClick to record the view. It then invokes onClick through JNI on the object's runtime class and asserts that the recorded View is the same instance that was passed. That pins down both the registration and the marshalling of the View parameter back to its managed peer.